The routines that build register read and write command frames, and the one that parses a register read reply, each route their values through a throwaway local variable before packing or unpacking bytes. This adds noise to code that is otherwise a plain byte layout, and makes the frame format harder to check against the protocol at a glance. The frame builders and the reply parser should be tidied so that the bytes they place in each frame and the value they read back are plainly visible. The bytes sent and the value returned must stay exactly as they are now.

GetRegisterWriteCMD fills outData with the 0xA5 0x5A header, Constants.CMD_WR, a zero byte, then the offset and the value, each written as four little-endian bytes, followed by 0x55 bytes. It does not shift offset or value directly. It copies each one into a local uint tempValue first. GetRegisterReadCMD has the same layout with CMD_RD and a 1. It also sets tempValue to 0 and then shifts and masks that zero four times to produce four zero bytes. The reply parser checks that a byte equals 1, then builds a uint temp from four inData bytes and assigns it to the out parameter value before it checks the 0x55 trailer.

None of these locals does anything. offset and value are already uint parameters, so shifting and masking them directly gives the same bytes. The zero padding in the read command is easier to read as four literal zero bytes than as a zero that gets shifted. I am keeping the explicit per-byte shifts and not switching to BitConverter.GetBytes or a shared helper. BitConverter follows host endianness, and the frame is defined as little-endian, so the inline shifts keep the byte order fixed and visible. A helper would be the obvious next step, but it is more than this tidy-up needs.

In the parser I can accumulate straight into value, because an out parameter can be assigned and then read in the same method. One thing to check is that the out parameter has a definite assignment on every return path. The early returns before the accumulation must already assign value somewhere, probably at the top of the method, or the existing code would not compile. Assigning value before the trailer check matches the current behaviour: today value is also set before the 0x55 check runs. So a caller that gets false after a bad trailer still sees the same partially trusted value as before.

The casts are worth a closer look. inData[i++] << 24 is evaluated as int, and for a byte of 0x80 or more the result is negative before the cast to uint. The cast turns it back into the same bit pattern, and the addition wraps the same way it did with temp. Nothing else in the file needs to change, and the method signatures stay the same.

A test should capture the exact bytes produced for a write with distinct offset and value bytes, for example high bytes at or above 0x80, and compare them before and after. It should also check that the read command carries four zero bytes in the value slot. It should round-trip a reply whose top byte has the high bit set, so the parsed uint keeps its full 32-bit value, and it should confirm that a wrong marker or trailer still returns false.